A breakpoint info object only releases its internal thread-synchronization helper when disposed if the breakpoint was actually fired. Breakpoints that are created but never hit keep that helper's resources alive. Disposing a breakpoint info should always release them, whether or not it fired.

Right now BreakpointInfo creates a ThreadSafeValueRead eagerly in its field initializer. It sets a private fired flag in FireBreakpointHitAndWait, and Dispose only calls threadSafeValueRead.Dispose() when fired is true and the helper is non-null. So any BreakpointInfo that is constructed and then thrown away without being hit never disposes its helper, even though the helper already exists. Whatever ThreadSafeValueRead holds (probably a wait handle or similar) leaks until finalization, if it is ever finalized at all.

The helper is always allocated, so the flag buys nothing. I'm dropping fired entirely and keeping only the null check in Dispose. That is simpler than moving to lazy creation. I still need to check that ThreadSafeValueRead.Dispose is harmless when nothing was ever waited on, and that it tolerates a second call in case Dispose runs twice. A test should dispose an unfired BreakpointInfo and confirm the helper is released without throwing. It should also confirm that the fired path still disposes the helper as before.